On the level select menu, every level card looks unlocked to a player who has not bought the game, even when that level is not yet open to them. Locked cards should look locked, show how many days remain, and offer the buy pop-up.

Right now MenuLevelSelect calls card.SetUnlocked() on every card, whatever the purchase state. The comment says locking is left to GetRemainingDays in LoadLevel. So the menu shows every card as open, while LoadLevel may still refuse the level. The player gets no countdown and no way to buy from the card. I want to decide the state when each card is built. For a player who has not purchased, I ask the blackboard how many days remain for level i. If more than zero remain, I call card.SetRemainingDays; otherwise I call SetUnlocked. A player who has purchased always gets zero days, so every card unlocks. LoadLevel keeps refusing locked cards.

The card's buy button also needs a touch handler in LevelCard, so a locked card can open PopUpBuy. A test should check three cases. For a fresh player, card 3 is open, card 4 shows 3 days, card 12 shows 9, and tapping card 4 does not load Level04. The buy button on card 4 should show PopUpBuy, and cancel should close it. A seeded player a week in should get the matching counts. A player who has paid should see card 12 unlocked.